When a copied shape's source is null, the FSM keeps reporting that its sources have changed, even though the snapshot already recorded that null. This causes needless updates. Tearing down the radial center handle also leaves its mesh behind, so memory grows each time. Both should be fixed.

The change check compares `_lastSourcePositions[copyIndex]` against `Vector3.positiveInfinity`, which is the value stored for a null source. It uses `!=`, and Unity's Vector3 operator is an approximate test built on the difference between the two vectors. Infinity minus infinity gives NaN, and a NaN compared against the epsilon is never within it. So `==` returns false and `!=` returns true even when the stored value really is positiveInfinity. As a result, a source that was null at snapshot time and is still null always counts as changed. `Equals` compares the components exactly, and infinity equals infinity, so it gives the intended sentinel test without special handling for NaN.

The cleanup block destroys `_radialCenterHandle`, but destroying a GameObject does not free a mesh it references. The handle's mesh is probably built at runtime, so I also destroy the MeshFilter's `sharedMesh`. I still need to check that the handle always has a MeshFilter, or the new call will throw. I also need to check that the mesh is not a shared asset that other objects use. A test should confirm that a null source which stays null is not reported as changed, and that one which becomes non-null is.